Using a power shot or the zapper starts a cooldown, but clearing stages never counts it down. The power shot should be usable again after the third stage clear and not before. The stage-clear screen should show the remaining cooldown correctly.

When a stage is cleared, CheckingBlocks resets the ammo tween and the shots-left label colour. Then it turns on either the perfect or the normal stage-clear screen. Nothing along that path touches GameMemory.PowerShotDelay or GameMemory.MetalZapDelay, so once either is set it stays set. The stage-clear screen reads those values, so the countdown belongs here, just before either screen is activated, so that both screens see the updated value. I decrement each delay only when it is above zero so it never goes negative. I count it on clear rather than per shot because the cooldown is meant to be measured in stages.

A test should buy two power ammo, use one, then clear three stages. After each of the first two clears, using the power shot again should still leave one ammo. Only after the third clear should the second power shot go through. That check needs Topple to hit with whichever ball is live, power ball or normal ball.